FakeTableSet keeps one item list per entity type for the whole test run. Items added in one test show up in every later test that builds a set of the same type, and seed data passed to later sets is ignored. Each fake set should start clean, with only its own seed, so tests stay independent.

Today _items is a static field on FakeTableSet<T>. Because static fields are per closed generic type, every FakeTableSet of the same T shares one list for the life of the process. The documented behaviour of the seeding constructor is that the seed is copied only when no instance of that T has been built yet, so later seeds are silently dropped. Tests that add, remove or seed entities therefore leak into one another, and results can depend on test order.

The fix I want is to make _items an instance field so each set owns its list. I prefer this to adding a reset method, because a reset only helps when every test remembers to call it. The constructor bodies probably guard on _items being null. With an instance field that guard is always true at construction, so the seed should always be copied, but I still need to check those bodies. I also need to update both doc comments. A test should build two sets of the same T with different seeds, add an item to one, and confirm that the other sees only its own seed.